The simulated car's tyres do not grip sideways the way they should. When the car is rolling forward and the front wheels are steered, its direction of travel should swing round with the body's heading instead of drifting off the line the car points along. A car pushed into a sideways slide should come to a stop sideways once nothing keeps pushing it. Today the slip and its effects (smoke, skid marks, squeal) are reported, but the slide does not appear to be resisted, so cornering and sliding feel wrong.

The steering test only checks the inner and outer wheelCollider.steerAngle values after a short run, and the sliding test sets body.velocity once to a 1.1 rad slip angle and then runs for three seconds. It then expects friction.slipValue.x to still read 1.1. That expectation only holds if nothing is slowing the sideways motion, which suggests that the friction code probably measures slip and drives the effects from it without applying a matching lateral force to the rigidbody. The fix, which still needs to be confirmed in the friction component and other files, is to turn slip into a force opposing the sideways velocity at each wheel contact.

Once grip is real, the sliding test can no longer count on a single velocity kick staying put. I plan to reassign the push velocity on every step with Host.RunUntil, returning false so it runs the full three seconds. That keeps the slip angle fixed at 1.1 rad, and the existing slipPower, smoke, skid mark intensity and lastIndex checks keep their meaning. Then I release the car for a second and require the absolute value of body.velocity.x to fall below 0.01. The airborne step that follows stays as it is.

For steering, I give the car 10 along Vector3.forward with the wheels still turned and run for one second. I read yaw with Mathf.DeltaAngle from rotation.eulerAngles.y and the path angle with Atan2 of the velocity. The test requires yaw below −30 degrees, so the car really turns, and path within 7 degrees of yaw, so the tyres grip and the car does not simply spin in place.